Our tests check that creating a wrapper type the engine lacks throws GtlWrappedConstructorFailedException. Nothing checks what happens when a static method call asks for a method the engine lacks. We want a pinned, predictable exception for that case too, so callers know what to catch.

The existing test CreatingATypeTheEngineLacksThrowsWrappedConstructorFailed covers two cases through ManagedObjectFactory.Create. One is a wrapper name that does not exist. The other is CSVPopulatorWrapper with a DateTime constructor signature it probably does not have. Both expect GTL.GtlWrappedConstructorFailedException. CallStaticMethod has no equivalent negative check, so a missing static method could surface as any exception, or as none, without a test failing.

I'm widening this one test rather than adding a new one, because the idea is the same: asking the engine for something it doesn't have. So I'll rename it AskingTheEngineForWhatItLacksThrows and add a call to CallStaticMethod on SybeTix.DataTokensWrapper with a made-up getNoSuchConstant and Type.EmptyTypes. I expect MissingMethodException here, not the GTL wrapper exception. The type exists and only the member is absent, so the standard reflection exception is probably what surfaces. I still need to confirm that CallStaticMethod lets it propagate unwrapped.